This reading code has to follow the renamed model API. Technology values are now spelled out in full, for example FullMatrixCaptureUltrasound, and the named parameter of SetReadingDescriptors has changed. Full-matrix groups should still get box-gate data, and the code should build again.

Today this class does two things with the old names. It checks Group.GroupTechnology.Value against Technology.FullMatrixCapture to pick the box-gate data configurator over the single-context C-scan one. After rebuilding the active readings, it calls SetReadingDescriptors with the named argument applyToSelectedChannelsOnly: false. The enum members are being renamed across the model, as other files already move Ut, Pa and FullMatrixCapture to the spelled-out forms. SetReadingDescriptors now names its boolean clearConfigurations, so both spots stop compiling. The fix is a plain rename at each site. The FMC branch, and the IBoxGateDataConfigurator check that limits zone tracking to full-matrix groups, stay the same.

The parameter change needs care because the new name is not just a respelling. I keep passing false, but I still need to check that clearConfigurations: false really matches the old applyToSelectedChannelsOnly: false. I should also look for other callers that pass true. A test should confirm that an FMC group still gets the box-gate configurator. It should also confirm that other technologies get the C-scan one, and that setting descriptors does not wipe existing configurations.